The upgrade screen script and the achievements screen script use names that say nothing about what they hold or do. The NavegarEsena reference is called petitoLoco2, and the method that hands off to the map is called petisoLoco2. The two names differ by one letter. In the upgrade purchase logic, the count of stars left to spend is called toques1. Anyone reading or changing these screens has to decode the names, and the near-duplicate pair invites mistakes. The names should describe their purpose, and behaviour must stay exactly the same in both screens.

Today ScriptUpgrade finds two objects in Awake. It takes the Main3 component from the object tagged "Main3" and the NavegarEsena component from the object tagged "CarcoMapa", storing the second in a field named petitoLoco2. irMapa plays the click sound, calls Invoke("petisoLoco2", 4), and then runs cambioEstadoPorton1. After four seconds the private petisoLoco2 method calls petitoLoco2.OnCLik(). ScriptLogros repeats the same pattern with its own field and method of the same names, and its Invoke uses 4.0f. In the purchase switch, each case from 1 to 6 computes earned minus spent stars into a local named toques1 and compares it with costoSeleccion.

The names are the whole problem. A field and a method that differ by a single letter are easy to confuse. Neither says "this is the navigator to the map" or "this goes to the map". toques1 suggests a tap count, but the comment above it already says it holds the available stars. I want the names to match that meaning. The field becomes navegarMapa, the method becomes cargoMapa, and the local becomes estrellasDisponibles. No logic changes. The tags, the four-second delay, the OnCLik call and the cost comparisons all stay as they are.

The real trap is Invoke. It takes the method name as a string, so renaming the method without updating the string compiles cleanly, but at runtime the map is never loaded. In both files I have to change the method declaration and the Invoke string together, and fix the ScriptLogros comment that says the string must match the old name. I could swap the string-based Invoke for a coroutine or nameof(cargoMapa) to make the link checked by the compiler. I'm keeping this a pure rename, though. It should be easy to review, and moving from Invoke to something else would change how the delayed call behaves if the object is disabled or destroyed. If I tidy that up, it belongs in a separate step.

In the switch, toques1 is declared in case 1 and reused by assignment in cases 2 through 6, because C# switch sections share one scope. The new name has to follow the same pattern: declared once in case 1 and assigned, not redeclared, in the later cases. Redeclaring it would be a compile error. I also need to update the Awake doc comment, which mentions the field by name. I should search the project for any other reference to petitoLoco2, petisoLoco2 or toques1 that I don't expect. That includes scene or prefab event bindings that might point at these methods by name, though both are private, so a binding is probably not there. Other scripts that hold a NavegarEsena reference may use the same odd name; those still need a look, but only these two screens are in scope.

The edge cases are the same as before. If either tagged object is missing, Awake throws, exactly as it does today. If the object is destroyed within four seconds, the invoke is dropped, as the ScriptLogros comment notes. Purchasing with exactly enough stars still succeeds because the comparison stays >=.

For testing, a play-mode test should press irMapa on each screen and confirm that NavegarEsena.OnCLik fires after the delay. That is the check that would catch a mismatched Invoke string. A quick purchase test for a couple of save slots should confirm that an upgrade is bought when the available stars equal costoSeleccion and refused when they are one short, with spent stars going up by the cost.